Several local variables and parameters in the paper-doll generator have names that say the opposite of what they hold. The colour named for the gradient's end is passed as its start. The resize factor is called a percent. The gender filter builds a list called maleList even when it collects female parts. A running total is called divisor. Comments have been added to warn readers about these names, but the names themselves still mislead anyone editing shading, resizing, blur or random colour code. The names should describe what the values are. Doll generation must behave exactly as it does now.

Today the preview pipeline builds a white colour in startColor and a 0.25 grey in endColor, then calls _addShading with endColor first and startColor second. A comment exists only to explain that the order is swapped on purpose, so the gradient runs from 0.25 at column 0 up toward 1.0 at the right edge. The same pattern repeats elsewhere. _resize takes a float named percent, but it multiplies the reference texture's width and height by that value directly. The caller's comment has to point out that 4 is a multiplier and not a percentage. None of this is a functional bug. The cost is that every reader has to read against the names.

I want to fix the names and leave the logic alone. For shading I am renaming the two colours to lightColor and darkColor and passing darkColor, lightColor. The arguments are the same as before, only the names read correctly now. I am keeping the explanatory comment, but it now says plainly that the gradient starts dark and ends white. I am not swapping the colours or changing the parameter order of _addShading. That would change output, or would touch other callers that I would need to look at first. For _resize the parameter becomes scale, and the caller's comment just states that a scale of 4 turns a 32-pixel-wide template into 128 pixels. In the nearest-neighbour loop, srcArrayAlpha and srcArrayBeta become srcX and srcY, because they are the source column and row passed to GetPixel.

The rest follow the same rule. In _blur, octave becomes passes, since the recursion just counts down one pass at a time until the value is at most zero. The name octave suggested frequency scaling that never happens. In _getAverageColor, the accumulator is a sum, so I am renaming divisor to sum. Its odd component mapping stays as it is: w holds red, x green, y blue, z alpha. It is internally consistent, so the result does not change. In both random colour pickers, rand is the red channel, and green and blue derive from it, so I am calling it redVal. In _getGenderedPartList, maleList becomes partIndexList because it collects indices for whatever gender is passed plus Gender.None. The loop variable spriteSearch becomes part. The beard suppression list becomes beardlessHairIndexList, which matches its comment that a hair index in it suppresses the beard. Today that list holds only 0.

Edge cases mostly concern preserving behaviour exactly. The early return in _blur when passes is zero or negative stays. The empty-list error log in _getGenderedPartList stays, with the same message built from genderAssignment. The random ranges are unchanged: .55 to 1 for skin red, Random.value for hair red, and the existing variation ranges. I have to rename each identifier at every use in its scope, including the recursive _blur call and the Color constructors, so nothing refers to a removed name.

Since these are locals and private parameters, no outside caller should break. I still want a quick search for named arguments such as percent: or octave: to be sure. Similar misleading names exist in other scripts, like sizeX holding a height in the squish code, speed holding progress in the ease function, and milliseconds holding seconds in the hit effect. I am cleaning those up in the same pass, with the same no-behaviour-change rule.

A test should pin down that output is identical. For a given seed and template, the generated preview's pixels should match before and after. More narrowly, the shading should give 0.25 at column 0 and approach 1.0 at the right edge. _resize with scale 4 should produce a texture four times the reference sprite's dimensions. The gendered list should include Gender.None parts for either gender. These methods are private, so the tests probably have to go through the public generation path.